Every manager access across the scripts is spelled through the generic base, `_Singleton<SomeManager>._Instance`, even where the manager class itself could be named directly. This makes already long lines (menu touch locks, skin lookups, analytics calls, sound pausing) harder to read and search, and it hides which concrete manager is in use behind generic syntax. The wanted outcome is that call sites in the custom-photo menu, and in the other scripts changing with it, name the manager type directly when getting its instance, with no change at all to game behaviour.

In the custom menu script, each coroutine and touch handler reaches a manager through `_Singleton<T>._Instance`. `Coroutine_MenuOpen` and `Coroutine_MenuExit` disable touch on `_Main_Manager_1_Event` before the 0.2 second scale animation and enable it afterwards. The slot code checks `PlayerPrefs.HasKey` against `_Manager_1_Skin`'s `Skin_Player[0].Name` to decide whether slot 0 stays covered or opens the challenge-skin popup through `_Main_Manager_3_Popup`. The save and load buttons log to `_Manager_8_GoogleAnalytics`. Image loading pauses sound on `_Manager_2_Sound`, and after loading, the code reads `SkinIndex_Player` from `_Data` and refreshes the player skin on `_Main_Manager_2_Background` only when the index is 0 or 1. The logic is fine. The problem is only the noisy way the instance is spelled.

The reason this can be shortened is that the managers derive from the generic base. `_Main_Manager_2_Background` is declared as `_Singleton<_Main_Manager_2_Background>`. A static member declared on `_Singleton<T>` is reachable through a derived type's name, so `_Main_Manager_2_Background._Instance` binds to the same static as `_Singleton<_Main_Manager_2_Background>._Instance`. There is one closed generic type per T and one static per closed type, so the result is the same member and the same reference. I assume the other managers used here follow the same pattern, but I need to check each one's declaration. If some type does not derive from `_Singleton<itself>`, the short form either fails to compile, which is a safe failure, or, if it derives from `_Singleton` of some other type, it quietly binds to the wrong instance, which compiles and is worse. That second case is the one I have to rule out by reading each declaration.

One subtle risk is hiding. If any manager declares its own static `_Instance` with `new`, or a differently typed field with the same name, then `Manager._Instance` resolves to that member instead of the base one, and behaviour could change silently. I need to confirm none of `_Main_Manager_1_Event`, `_Main_Manager_3_Popup`, `_Main_Manager_4_Object`, `_Manager_1_Skin`, `_Manager_2_Sound`, `_Manager_8_GoogleAnalytics`, `_Data` or `_Main_Manager_2_Background` does this. Whatever the `_Instance` getter does, whether lazy lookup, creation or a plain field read, is untouched, because the same member runs.

I prefer rewriting call sites over adding a per-class shorthand property or a cached local field. A new property on each manager would duplicate the base and could introduce exactly the hiding problem above. Caching instances in fields would change when the lookup happens, which matters for objects that may be created later or destroyed between scenes. The direct type-name form keeps every lookup at the same point in time as before.

This is a project-wide pass, not just this file. The skin menu's `OnEnable` and touch locking, the player collision and death code, and the background manager all get the same rewrite. Null checks such as the one guarding `_Game_Menu_Pause` before hiding it keep their exact condition, only spelled more briefly. I should grep for any remaining `_Singleton<` outside class declarations so the style ends up consistent, and leave the base-class declarations themselves alone.

For verification, the build compiling cleanly is the main guard. Beyond that, a small edit-mode check could assert that, for each manager, the instance fetched through the type name is reference-equal to the one fetched through the generic base. A manual pass through the menu should confirm touch is disabled during open and exit animations, slot 0 stays covered until the skin key exists, save and load still log, and loading still refreshes the player skin for indices 0 and 1.